The settings view model reads proxy configuration from the registry, but it never loads whether "no proxy" is selected. When settings open, that choice is not reflected in the view model, so the displayed proxy mode may be wrong. The stored no-proxy preference should be loaded with the other proxy settings.

In the view model's initialization, settings come from RegistryHelper: CleanCertsOnRefresh, MakeDialogsStayOnTop, DeleteLogfilesAfterXDays (default -1), then the proxy group through UseWindowsProxy, UseDefaultCredentials and GetManualProxy. A _noProxy field is probably already declared and bound to a property, and RegistryHelper probably already exposes NoProxy(). Nothing assigns _noProxy here, though, so it keeps its default no matter what is stored. I load it from RegistryHelper.NoProxy() just before _useWindowsProxy, so the proxy modes are read together.

I call the existing helper rather than GetBoolRegVal with a raw key name. That keeps the key name and any default in one place, the same way UseWindowsProxy is handled. I still need to check whether the setter path writes this value back, and how the UI behaves if the stored flags conflict, for example when NoProxy and UseWindowsProxy are both true. A test should set the registry value, build the view model, and assert that the no-proxy property matches the stored value.